The local variable names in the cache manager event handlers are misleading and inconsistent. A variable called `contentTypeName` holds a `Type`, while `contentType` holds the type's full name. The delegate taken from `_cacheDelegates` is called `cacheHandeler`, which is misspelled and names the wrong concept. Sibling managers use yet other names for the same things. This makes the shared pattern hard to read and invites mistakes when handlers are added or changed. The names should say what each value is, and be the same across managers. Behaviour must stay exactly the same.

Every handler in this class follows the same steps. It reads an identifying value from the dynamic sender: `key`, `CultureAlias`, `Text`, or `Name` together with a key. It then takes the sender's runtime type and its `FullName`, indexes `_cacheDelegates` with that string, and calls either `SendToCache` or `ClearCache`. The call passes the delegate's `CourierItemProviderType`, a one-element `ItemIdentifier` array built from the key and `CourierEntityId`, and the key (or, in the last handler, the name) as the cache key. The logic is fine. The names are not. `contentTypeName` is a `Type` object, not a name. `contentType` is a string, not a type. `cacheHandeler` is misspelled and calls a cache delegate a handler. A reader has to check each declaration to learn what the values are.

I plan a rename and nothing else. The `Type` local becomes `type`, the full-name string becomes `typeName`, and the looked-up value becomes `cacheDelegate`, matching the `CacheDelegate` type that other managers already declare. I considered pulling the repeated lookup into a shared helper, since the code clearly suggests one. I decided against it here. The handlers differ in which sender member they read and in whether they send or clear, and a helper would change structure in code whose only problem today is naming. A pure rename keeps the review trivial and the behaviour identical.

The rename has to leave the dynamic binding alone. The member names read from `sender` (`key`, `CultureAlias`, `Text`, `Name`) stay as they are. Only locals change. The comment about `key` being case-sensitive for the binder still holds. The `KeyNotFoundException` for an unregistered or proxy type still applies, and so does the pass-through of a null `CultureAlias`. I need to make sure that `type` and `typeName` do not shadow a field or parameter already in scope in these methods. `type` is not a C# keyword, so using it as an identifier is fine. In the last handler, `key` and `name` are already distinct locals, so `cacheDelegate` does not clash with anything there.

For consistency, the other managers get the same vocabulary. `eventType` holds event args and becomes `eventArgs`. `type_FullName` and `sType` become `typeName`. The constant `entityName` holding "Umbraco.Core.Models.MediaTypeContainer" is really a type name, so it becomes `typeName`. `alias` holds `Entity.Name`, so it becomes `name`. `o` becomes `entity`, and `cacheUPThing` becomes `container`. In one spot a redundant `((Object)savedEntity)` cast on a variable already typed `Object` can go. The remaining managers that are not part of this set probably use similar names and still need a look, so the whole project ends up consistent.

Some things must not change. Each handler must keep choosing `SendToCache` or `ClearCache` exactly as before. The last handler must keep using `key` for the identifier and `name` for the cache key. A slip while renaming across near-identical blocks, such as swapping those two or mixing up send and clear, is the main risk, so I will compare each handler carefully.

Tests should pin down the routing. For each handler, a sender of a registered type should produce one call to the expected method on the matching delegate, with the same provider type, identifier value, entity id and cache key as before. A sender whose type is not registered should still raise `KeyNotFoundException`.